Undocked sticky note windows lose their saved position and size when they open again. A background colour picked for a note is not kept after the host restarts. The keyboard and ink mode buttons also fail to show their hover images. Notes should reopen exactly where and how they were left, a new colour should persist, and the mode icons should appear.

Right now LoadNote sets this.note to the incoming note first and only then sets Title, Width, Height, Topmost and the background. Setting those window properties fires the window's own handlers, which write size and position back into the note currently held. Because this.note already points at the loaded note, the first Width change probably saves a half-applied rectangle over note.Bounds before Height and the rest are read, so the stored bounds are lost. Taking a copy of Bounds up front would be fragile. Assigning this.note last, with a comment saying why, means the window is fully set up from the note before any handler can write into it. The handlers then need to tolerate a null or previous note while LoadNote runs, and that still needs a check.

The colour dialog path calls SetBackground but never saves, so I call Tile.SaveNotes() after it, as the undock path already does. The mode images use "..\\Resources\\…" relative URIs, which resolve against the wrong base. A "/StickyNotesTile;component/Resources/…" path loads them from the assembly. A test should reopen a detached note with known Bounds and confirm they are unchanged, and check that a new Background survives a fresh run of Tile.